The XPO model classes in AdminStudio.SCCM.Model import System without using it, which causes unused-using warnings. Some of them also put the Association attribute on the same line as the property, unlike the other members. These files need tidying so the style is consistent across the model, with no change in behaviour.

In this model class, ASCMCustomRequirementTemplateMetaData, the file opens with a using System directive. Nothing in the parts I am touching needs it: DataType, the template reference and the Requirements collection rely on AdminStudio.Utilities and DevExpress.Xpo. The CustomRequirementTemplate reference property also carries its Association attribute on the same line as the declaration. The Requirements collection just below puts its attribute on a line of its own. The other SCCM model classes follow the same pattern, so I am doing the same cleanup in each of them.

I am keeping the compact one-line getter and setter bodies and only moving the attribute onto its own line. Rewriting the properties into full blocks would make the change noisy for no gain. The association names stay exactly as they are, because XPO pairs each reference with its collection by that string. Before I drop the System import in each file, I still need to check that no other member uses a System type such as DateTime or Guid without full qualification. A clean build is the real test. Any existing persistence tests should pass unchanged, since the mapping does not change.